Text drawn by the Blazor renderer always appears centred inside its bounds, whatever horizontal or vertical alignment the caller asks for. Left- or right-aligned text and top- or bottom-aligned text should sit at the matching edge of the box, so rendered output matches the requested layout instead of ignoring it.

The text element gets an inline style that makes it a flex container with justify-content and align-items both fixed at center. It also emits text-align and vertical-align from TextAlignCss and VAlignCss. In a flex container the child is placed by the flex properties, so the fixed centring overrides those settings. Vertical-align does nothing in flex layout, and text-align only takes effect inside the text box once it wraps. The alignment arguments are passed in but have no visible effect on where the text is placed.

I plan to derive the flex placement from the same textAlign and vAlign values rather than replace flex with another layout, since flex is what already gives the box its centring. I'll add two small mappers that follow the style of VAlignCss: Left and Top go to flex-start, Right and Bottom go to flex-end, and anything else falls back to center so current behaviour holds for centred or unknown values. I'll keep text-align so multi-line text still aligns within itself. A test should check the emitted style string for each alignment combination.